The feature factory does not compile. In the glass door feature, a `FaceQuad` call passes a named argument that matches none of its parameters. In the dropped-ceiling block, a local variable name probably collides with another declaration in the enclosing method. The project should build again, with the generated tiles' geometry, UVs and colliders unchanged.

The glass quad in the door feature sits at 0.052, just in front of the leaf face at 0.05, and is drawn with `FaceQuad(..., compact: true)`. The office door code also calls `FaceQuad`, and it is being brought to `unitUv: true` in the same way. So the real parameter is probably `unitUv`, and `compact` is a stale name that breaks the build. I will pass `unitUv: true` here rather than add a `compact` overload or alias. That would only keep two names for one flag. I also want to confirm that unit UVs are what the glass texture expects.

In the block that builds the ceiling drop, the local `size` feeds `BoxSides` and `Collider`. C# forbids a local that clashes with another local of the same name in an enclosing scope, and that is probably what happens here. Renaming it to `box` at the declaration and at both uses clears the clash and leaves the values as they are. To verify, the build should succeed, and a seeded tile should come out with the same meshes, colliders and `NoPanelZones` as before.